Building the Garvefen project produces a stream of compiler warnings about locals and exception variables that are declared but never used. These include an unused string next to `cad`, catch clauses that name an exception they never read, and a few stray locals in related classes. The noise hides warnings that matter. The build should be free of these warnings, with no change in behaviour.

In the response-handling method there is `string cad, cad1;`, and `cad1` is never assigned or read. That triggers an unused-variable warning. Several try/catch blocks that call the SRI endpoints, load `resp` into `select_from_InnerXmlUsingXmlDocument`, or build `Xml1` catch `Exception` into variables named `dasd` or `asdf`. The handlers never use them and only fall back, for example to retry `UploadString` against `SriAutorizacion` or to branch on `bLote`. Each of those produces a warning. I will drop `cad1` and use the bare `catch(Exception)` form, so the types caught and the bodies stay the same. I prefer that to `#pragma warning disable` or to logging the exception just to silence the compiler. The pragma would hide real warnings later, and logging would change runtime behaviour, which this cleanup should not do.

The same pass covers the other classes. It removes an unused `DataView dv` in `InfoTributaria` and an unused `stSecuencial` next to `stSerie` in the retention code. Before removing each variable I will confirm it has no reads, including anything behind conditional compilation. No logic changes, so no new test is needed. The check is that the build completes with these warnings gone and that the existing fallback paths behave as before.